On Linux under Mono, clicking any web link in the program, such as the download site, dicts.info, or the PSPad spell-check dictionaries page, or choosing "Open Spell folder", does nothing useful. Mono throws "Cannot find the specified file". These links and the folder should open in the desktop's browser or file manager, as they do on Windows.

Every link handler calls System.Diagnostics.Process.Start with a bare address or folder path. On Windows the shell opens that address. Mono on Linux starts no program for it and throws a Win32Exception, even when xdg-open is on PATH. Most callers wrap the call in a catch that only reports the error. The spell-folder path is also built with backslashes, which Linux does not understand. I'll add one static helper in clPomocna that tries Process.Start first. Only on a Win32Exception, and only when the platform is Unix, does it fall back to xdg-open with the quoted address. In that fallback the backslashes become slashes, which also repairs the folder path. The exception filter keeps Windows behaviour and other errors unchanged, so the callers' existing catch blocks still report them.

Every Process.Start(url) caller has to switch to the helper. That means the download link label, both PSPad entries, the dicts.info items, the transdict download item, and the update-check prompts. The J26 test should put a script named xdg-open on PATH that logs its arguments. It should then check that each link, the spell folder and the download link all arrive there.